The smoke run for the stash sheet repeats its wait conditions as inline lambdas. These cover positions loaded, point with auto height, typed height 210, back to 197,4, own hit, ammo hit, and content problem. That makes the steps hard to read and the conditions easy to let drift. I want each condition named once, so the checks say what they wait for and the run behaves exactly as before.

In the stash step class, each wait on smoke.StashSheet spells out its own condition, and the pick of an own hit button uses a closure over the typed query. The other step classes are moving to small named holders for the same reason: the magazine rows and the check box matched by link key. So I give this class named bool methods: PositionsRead, PointAndRuleA, TypedHeight, BackToRuleA, OwnHitShown, AmmoHitShown and ContentReady. I also add an OwnHitFilter class that carries the query q and a Matches(Button) test. A class holding the query reads better than a captured local, and it can be set once before the pick. The waits in Stash still need pointing at these.

Only PositionsRead guards against a null or loading sheet. The other methods dereference StashSheet directly, so they must only run after it passes. TypedHeight and BackToRuleA null-check ZLine. "197,4" keeps the comma form of the displayed height. OwnHitFilter.q must be set before Matches runs, or Contains throws. The test is simply that the stash smoke step still passes with the same waits.